The LocalizableString wrapper does not build. Its string properties, and one boolean property, call native getters and setters through method-handle fields that no part of the class declares, so the compiler stops on the first undefined name. The same kind of gap exists in several other wrapper classes, among them XDGAccountPC's closure class and the BaseWebView pieces. I want the class to compile with its property bodies unchanged, so the rest of the project builds. Where no real handle is known, I would rather the handle stay unset than invent one.

LocalizableString is a partial class deriving from Il2CppSystem.Object. Its property bodies invoke native getters and setters on the object behind base.Pointer, and each one passes a static handle named after the accessor it calls. Examples are NativeMethodInfoPtr_get_Retry_Public_get_String_0 and NativeMethodInfoPtr_set_Retry_Public_set_Void_String_0. No piece of the class declares these names, so every accessor fails to compile. The cause is not the property logic. Each of these identifiers is referenced but has no declaration anywhere.

The smallest fix that leaves the bodies alone is to declare each missing handle once, as a private static readonly System.IntPtr, at the top of the class. I list them in sorted order so a missing name is easy to spot. The other choice the code suggests is to resolve each handle in a static constructor, the way a resolved wrapper normally would. I have no method token to resolve them against, though, so any lookup I wrote would be a guess. I leave the fields unassigned and say so in a short comment. That keeps the gap honest: the handles stay at IntPtr.Zero, and calling an accessor at runtime still needs real resolution later. I am fixing compilation here, not making the invoke path work.

I need to match the names exactly to what the bodies use. The set is not symmetric. Most properties are strings with a get and a set. IAgreePersonalInformationAgreementReverse has only a getter, and it returns Boolean, so its handle name ends in get_Boolean_0 and it gets no setter handle. I also have to check that no other piece of the partial class already declares any of these names. A duplicate would swap one compile error for another, so that needs a look across the whole class before I settle the list.

Other classes get the same treatment. XDGAccountPC.__c needs two field handles for its cached delegates. BaseWebView and its __initBase_d__138 state machine need field handles such as NativeFieldInfoPtr___1__state and method handles such as NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Void_0. While I am in BaseWebView, one static setter passes its value straight to IL2CPP.Il2CppObjectBaseToPtr. That call needs an explicit cast, (object)value as Il2CppObjectBase, before it type-checks. The remaining classes with the same gap follow the same pattern.

The main test is that the project builds with no undefined-identifier or duplicate-member errors. Beyond that, a reflection check can confirm each expected field exists exactly once on LocalizableString, is static and readonly, and has type IntPtr. It can also pin down that the values are IntPtr.Zero. Then, if someone later adds resolution, the test has to change deliberately rather than pass by accident.